The DTO setters raise change notifications by passing members of a shared holder named `kh`. The name says nothing about what the holder is: a set of ready-made property-change event arguments, one per property name. Anyone reading a setter, or the comments that describe the setter pattern, has to look the holder up to understand the call. The holder should have a descriptive name, and every DTO and comment that uses it should be updated to match. Notifications must stay exactly as they are: same property names, same timing, and still raised only on a real change.

Every setter in this ticket DTO follows the same pattern. It returns early when the incoming value equals the stored field. Otherwise it assigns the field and then calls `OnPropertyChanged` with a member of `kh`, such as `kh.Matricula`, `kh.PesoBruto` or `kh.Id`. The class summary describes this pattern and calls it "the matching kh member". Judging by the call shape, `kh` probably exposes one pre-built event-argument object per property name, so the setters avoid allocating new arguments on every change. Why it is called `kh` is unclear, and nothing at the call sites explains it.

Behaviour is fine as it is. The problem is readability and discoverability. A two-letter type name used in dozens of setters across many DTOs hides the intent. Someone new to the code cannot tell whether `kh.Data` is a constant string, an enum or an event-args instance. I want to rename the holder to `PropertyChangedEventArgsCache` and point every call site at that name. The new name states both what the members are and why they exist.

The surrounding code suggests another option: drop the holder and pass `nameof(...)`, or rely on caller-member-name inference. I'm not taking it. It would change which `OnPropertyChanged` overload is used, and it would probably allocate fresh arguments per notification, which loses whatever the cache was meant to save. It would also turn a mechanical rename into a behavioural change across every DTO. Keeping the member names identical (`Matricula`, `Safra`, `NomeDaCultura`, `Romaneio`, `Id` and the rest) means every notification still carries the same property name. Bindings and listeners see no difference.

The edit is wide rather than deep. This ticket DTO is one of several consumers. `ImovelRuralDTO` uses `kh.Id`, `kh.TimeStamp`, `kh.Nirf` and others. Another DTO uses `kh.Itens`, `kh.Talhoes` and `kh.Contratos`, plus a nested type using `kh.NumeroRomaneioOrigem`. A third raises `kh.SaldoInicial` when `Detalhes` is replaced. Each of these has to move over, along with the type declaration itself. Doc comments that mention "kh member" need rewording too, or they will describe something that no longer exists. A missed code reference will fail to compile, which is a useful net. Comments, and any string-based or reflection-based lookup of the old name, still need a manual search.

I also need to keep the ordering the summary asks for: assign, then notify. A handler that reads the property during the notification must see the new value. The rename touches only the argument expression, so the equality checks, early returns and assignment order stay as they are. I shouldn't tidy anything else in the same pass. Differences between DTOs should survive, such as ordinal string comparison in one DTO and reference `Equals` on collections in another, so this stays a pure rename.

Tests should pin down the observable contract rather than the name. For each property on the ticket DTO, setting a different value should raise `PropertyChanged` exactly once, with a `PropertyName` equal to the property's name. Setting the same value again should raise nothing. A handler reading the property inside the event should get the new value. A small check that each cache member's `PropertyName` matches the property it serves would catch a typo in a member name. A second check that repeated accesses return the same instance would confirm the caching still holds.